When an order goes through the web API plugin and the core sends back its result, the order-status lookup by id and amount never reflects that result. It keeps the earlier "process" state. The till needs the final status, such as Error after a cancel, to come back both from the pending NewOrder call and from a later OrderStatus query.

When an order starts, the plugin stores an initial process status in MainHelper under the key model.guid + amount.ToString(). When the core reports back, the callback converts the incoming model to InvoiceResultInfo and calls SetStatus with obj.uuid. Those two keys don't match: the result is filed under the bare uuid, so the entry keyed by guid plus amount never changes. A status query by id and amount probably reads that composite key, which is why it stays in process.

I'll keep the key computed at order start in a field, lastId, beside lastModel, and use it in the result callback. I could rebuild the key from obj.uuid, but the result probably carries no amount, so I can't rebuild it that way. This relies on one order being in flight at a time, and lastModel already assumes that. A test should post an order, have the core cancel it, and assert Error both in the NewOrder answer and in OrderStatus for that id and amount.